The nominal payroll transfer process does not build. Its setup step, which prepares the contexts, takes the table locks and readies the nominal posting, is called but defined nowhere. Its two calls that write nominal transaction detail lines also no longer match the helper they call. As a result the payroll-to-nominal transfer cannot run at all. It should build and run again, setting itself up the same way the other nominal transfers do and writing the same detail lines it always has.

NominalPayrollTransferProcess derives from NominalProcessBase and relies on an InitialiseData step that no file in the class defines. Both places where it writes journal lines call CreateNominalTransactionDetail with an argument list that ends after the trailing false. That list probably no longer fits the helper's current parameters, which appear to expect three more values. The stock transfer already has a setup routine I can follow. It sends a progress message only when CalledByProcessName is empty, then sets up the exclusive table list, the base, the target context and the mandatory switches. Unless ReportOnly is set, it takes the locks, and it finishes with PrepareNominalPosting.

I'll mark the class partial and put InitialiseData in its own file, not inside this already very long one. The sales and cashbook transfers are being made partial in the same way, so the pattern stays consistent. For the payroll case, the locks belong on TargetCompanyContext.PayrollToNominalCompany. If LockTables in shared mode fails, I unlock everything. I then throw a DipValidationException built from LastException when one exists, and a plain exception otherwise. The lock step is skipped entirely in report-only runs. For the detail calls, I'll pass string.Empty, false and false for the three trailing arguments. Those look like neutral defaults, but I still need to check what each new parameter means in the helper so that I don't change what gets posted.

A test should run the transfer in report-only mode and confirm that no locks are taken. It should also run a real transfer and check that the journal detail rows hold the same account, cost centre, values and reference as before. Finally, it should check that a failed lock surfaces the context's exception message.